The BD validation library no longer builds against the shared model enums. Its checks still refer to old member names for title object types, clip stream types and navigation command operand types, and those names no longer match the enum definitions used elsewhere in the project. Every check in this file should compile and behave exactly as before: unset Movie Object and BDJO errors on titles and the top menu, IG stream lookups, and resolving Movie Objects, playlists, play items and marks from navigation commands whose operand is a literal value.

This file references three enums whose member names have moved on. The unset-object checks compare titleAsset.ObjectType with ObjectType.TopMenu or ObjectType.HDMVTitle. The IG lookups pass ClipStreamType.IG_Stream, both to csLib.GetStreamAssets and to clipInfo.GetClipStreamInfoArrayByStreamType. Every place that decides whether a navigation command operand can be resolved statically compares against NaviCmdOperandType.DIRECT. Those old names are the only reason the file fails to compile. The logic around them is fine.

The fix is a straight rename to the members the model now exposes: ObjectType.Title, ClipStreamType.IG and NaviCmdOperandType.ImmediateValue. The other validators are being brought in line at the same time, with VideoAsset becoming Video, PGAsset becoming PG, Clip becoming ClipInfo and PrimaryAudioStream becoming PrimaryAudio. That confirms this is a naming alignment and not a behaviour change. I could add compatibility aliases in the enums and leave this file untouched. That would keep two spellings of every value alive, and the rest of the library is already moving to the new names, so I'd rather have one vocabulary.

I need to check that each new name really is the same concept as the old one, and not just a member that happens to compile. ImmediateValue matches what the code means. The comments talk about a "direct operand" naming a fixed Movie Object or playlist, as opposed to an indirect register reference, and a literal value is exactly that. The comments still read correctly after the rename, so I'll leave them. IG for IG_Stream is unambiguous. Title in place of HDMVTitle is the one I want to confirm against the enum definition. If the model has merged HDMV and BD-J titles into one Title member, the title condition in both checks keeps its current shape under the new name but would then also match BD-J titles, so the checks would change semantically. Still, I should look at how titles are typed now before assuming that.

The edge cases stay as they are. In the CallObject branch, a non-immediate operand is skipped. GetPlayListByNaviCmd returns null unless operand1 is an immediate value. For PlayPLatPlayItem and PlayPLatMK it returns null when operand2 is immediate and GetPlayItemByIdx or GetPlayListMarkDataByIdx finds nothing at that index, while non-immediate indices are not validated. The mark-type check only looks up markData when the playlist resolved and operand2 is immediate. None of these conditions change beyond the member name.

Other places probably still use the old spellings: other validators, the UI layer and anything that serialises these enums by name. I'll rely on the compiler to find the remaining references across the project. If any code persists these values as strings rather than integers, the renames would affect saved projects, so that needs a look before I consider the rename complete.

Tests should pin down the behaviour that the rename must not disturb. A Title asset and a TopMenu asset with no Movie Object must each raise HDMVTitleHasUnsetMOError, and the same pair with no BDJO must each raise BDJavaTitleHasUnsetBDJOError. A CallObject command with an immediate operand must resolve its Movie Object, and one with a register operand must be skipped. A link command whose play item or mark index is missing from the playlist must resolve to no playlist. IG stream collection over m_clipList should still return the deduplicated IG assets for each clip.